The service tests start the real service under mono-service, and that service writes its logs into the same temp location the test process uses. Each time the service opens a new log folder, it expires the oldest ones, and that can include the test process's own logs. The tests also leave a lock file behind in temp after every run. If stopping the service fails, the service process can outlive the test. Each started service should keep all its files apart, and they should all be cleaned up afterwards. The device-availability test should also send a device list that looks like the engine's real one.

`RunningService` currently makes two separate temp paths. `wmiFolder` is handed to the service as `WMI_REPOSITORY_DIR`, and `lockFile` is passed to mono-service through `-l:`. `Dispose` deletes only the WMI folder, so every run leaves a `service-test-*.lock` file in temp. Nothing redirects the service's logs, so they go wherever the service puts them by default. The service expires the oldest log folders whenever it creates a new one, so a service started by a test can remove the logs of the test process that started it. That loses the diagnostics you most want when a service test fails.

My fix is to give each `RunningService` one folder of its own, `service-test-<guid>` under the temp path. The constructor creates it up front. The lock file, the WMI repository and the logs become `lock`, `wmi` and `logs` inside it. I point the service's logs there with the `OBROTRO_HDXRT_TEMP` environment variable, next to `MONO_IOMAP` and `WMI_REPOSITORY_DIR`. `Instances` then reads `root.Obrotro_HDXRTConnector.json` from `folder/wmi`. I could have added a third temp path and a third delete, but a single folder deleted recursively also removes anything the service adds later. `Dispose` no longer needs to track which paths exist.

Because the constructor always creates the folder, `Dispose` can call `Directory.Delete(folder, true)` without checking `Directory.Exists` first. I also want `Dispose` to hold up when `Stop` fails. Right now an exception or timeout in `Stop` skips the cleanup and leaves mono-service running, and a later test that starts the service again would then fight over the pipe `PipeName`. So I wrap the stop in try/finally, and if the process still has not exited, I call `Process.Kill()`. One thing I still need to check: if the constructor throws after `Process.Start`, `Dispose` never runs. Whatever the constructor's existing try block does on failure has to cover that path itself.

An edge case is the delete racing a process that was just killed. On Linux, deleting files a dying process still has open should go through, but if it proves flaky I may need to wait for exit before deleting. I also keep the order as it is now: stop or kill first, then delete.

In the device-availability part of the WMI test, the notification payload is currently built from scratch with only the three `available*Devices` arrays. The engine's real notification probably carries more fields, and the `devices` object already in the test holds them. Sending a bare object may reset or confuse state that later steps of the test rely on. So I deep-clone `devices` and replace only the three arrays. That keeps the test about device updates and revocation, not about fields dropped by accident.

The tests themselves should pin this down. The WMI instances must still be found under the new path. The expected device names "cam", "mic1", "mic2" and "spk" must still appear after the notification. After `Dispose`, no service process and no `service-test-*` folder or lock file should remain. The test process's own log folder should survive a service run. Other tests in the same project touch related timing, such as waiting for the QoE endpoint line to actually contain "Linux". They are separate fixes, so I leave them out of this reasoning.